Leaving the cherry game with the exit button while a double-up (compare) is in progress loses the stake. Credit is not written back, and the next visit resumes the compare. Exiting should credit the double-up stake as it currently stands, save that credit, and leave the game idle.

Today PlayCherry's Fun_Btn_GameExit copies S8_Data.MyCredit back to GameData only when PlayFlow_A is "PA_Play". In "PA_Compare" that copy is skipped. PlayFlow_A is static, so the next visit resumes the unfinished compare instead of starting fresh, and the stake is neither credited nor saved. I am changing exit so that in "PA_Roll", "PA_ShowWin" or "PA_Compare" it sets NeedAddScore to S8_Data.WinScore, drains AddScore until it finishes, and moves the flow to "PA_Play". The existing save then runs. This matches what Collect or the double-up's own exit would credit. Blocking exit until the round ends would leave players stuck, and simply resetting the flow would throw the win away. Ad steps keep their own flow or go on as their GO would, as the companion cherry test covers.

For this file I am adding a test that opens the game and spins a winning top row. It enters the double-up via BTN_Compare, queues an outcome, clicks BTN_Slt, waits, and then exits. It should pin down that Txt_MyCredit reads "10070" afterwards and that PlayFlow_A is "PA_Play". Together these show the stake counted as it stood and the game left idle rather than stuck in the compare.